Loading chart data for short price series crashes. When the series is small, the points picked for the X-axis time labels can land on the same index, and building the label collection then throws a duplicate-key error. The chart should still load, with one time label per distinct position, instead of failing. The same problem exists in both places that build these labels.

In both blocks, `AxisXCollection` is filled with `Add(key, value)`. It looks like a dictionary keyed by position. The keys are `i * segmentCount` for `i` of 1 and 2, plus `array.Length - 1`. With a short `array`, these keys can clash: `2 * segmentCount` may equal `array.Length - 1`, or `segmentCount` may be 0 so both loop keys match. The collection may also already hold one of these keys from earlier setup, which still needs a look. In any of these cases `Add` throws instead of just labelling that point.

I plan to switch to indexer assignment, `AxisXCollection[key] = ...`. A key that already exists is then overwritten, not rejected. A `ContainsKey` guard would also work. But the value for a given key always comes from `FutureSpotData[key].TimeStamp`, so overwriting writes the same label and skipping gains nothing. Assignment is the shorter fix. Both methods have the same code, so both need the edit.

This fix does not cover indices beyond the data. If `FutureSpotData` is shorter than the keys, that indexing still fails.

A test should feed a series short enough that the computed indices coincide. It should check that no exception is raised, and that `AxisXCollection` holds one entry per distinct index, each with the matching timestamp text.